After undoing and then redoing a CysaFen cut into a cell, the test should confirm what the user actually sees: the cell text is back and the viewer shows the highlight for that cell again. Today the test checks internal link and cached workbook state instead of that visible outcome.

Right now the redo assertion in this test waits for B2 to read "Invoice 4711". It then looks the cell up through CysaFenCellLinkService.Instance.TryGetByCell and searches the cached workbook state from GetCachedState for a document highlight carrying the link's SnipId. That ties the test to how the service stores links and highlights internally. It also does not prove the viewer redraws anything. The undo step just before it already checks the visible side through Highlight(viewer, "B2") == null, so the redo check should mirror that and wait until Highlight(viewer, "B2") is non-null next to the restored text.

Using the viewer-level helper keeps the undo and redo checks symmetric. It also means the test keeps passing if the service's caching changes. The same 5000 ms WaitFor timeout still applies. Alongside this, the add-in is changing so a debounced selection navigation no longer fires after the workbook has been deactivated. That could otherwise open the wrong document in the viewer and make a viewer-based assertion flaky. Other tests that rely on cached state may need a look too.